The private helper behind `PhoneAppRuneGuard.Evaluate` has a name that misreads as "fall back to the saved preference". It only reads the runtime guard and fails closed when that guard throws. Readers can misjudge the behaviour, so the name should say what it does.

`Evaluate` returns `savedOptIn` when `runtimeGuard` is null. Otherwise it hands the guard to `RuneGuardOrPreference`. That helper runs the guard inside a try. Its doc comment says a guard that throws counts as an unconfirmed change, so `Evaluate` yields true and callers block. The "OrPreference" part of the name suggests the helper consults the saved opt-in when the guard fails, but it never sees `savedOptIn`. The preference fallback lives only in `Evaluate`'s null check. The "Rune" spelling is also unclear. I'm renaming it to `ReadGuardFailClosed`, which states both the action and the failure policy. I considered inlining the try block into `Evaluate`, but keeping it separate keeps `Evaluate` a one-line expression that is easy to scan.

Behaviour must not change. Because the method is private, only code inside `PhoneAppRuneGuard` can call it. A test should pin down three cases: a null guard returns `savedOptIn`, a guard's normal return value passes through, and a throwing guard yields true whatever `savedOptIn` is.